Several image operations produce wrong results. Loading a float array from MaxIm leaves the image with stale or empty dimensions, so it does not match the array that was passed in. The per-channel standard deviation mixes the squares of every colour plane, and the averages are divided by the wrong pixel count. The shift-and-add combine also changes the source frame it is given, so reusing that frame, or combining an image with itself, gives corrupted output. Colour images need to shift and sum correctly, loaded images need the right geometry, and the statistics need to be trustworthy.

In FromMaximArray the object is disposed and its statistics arrays are sized from colorPlanes, but width, height, stride and count are never taken from the incoming array. The image then describes whatever state Dispose leaves behind rather than the MaxIm data. The array is indexed by width first and height second, so I set width from GetLength(0) and height from GetLength(1). MaxIm float data here is single-plane, so I set colorPlanes to 1, stride to width and count to width*height. This has to happen before minVal and the other per-plane arrays are allocated, so they are sized correctly.

In the statistics loop, sqr is a single float that every channel adds to, so each plane's stdVal uses the sum of squares from all planes. I make sqr an array with one slot per plane and index it by k, the same way the per-channel maxima are tracked. For the average and the standard deviation I divide by width*height, because each plane sums exactly that many samples. I don't rely on count, since count may include the planes in other code paths; that should be checked. A single-plane image should give the same results as before.

The shift-and-add routine accumulates into F.imageData and then copies F.imageData back into this image. That mutates the caller's frame, and when F is the same object as this, the reads and writes overlap. I clone F.imageData into a local buffer, accumulate there, and copy from the buffer, which leaves F unchanged. The companion class gets the same fix, along with the stride and colour-plane indexing it was missing. Tests should check that F is unchanged after the call, that combining an image with itself gives the same result as combining it with a copy, that per-plane stdVal matches a direct calculation on a multi-plane image, and that FromMaximArray reports the array's dimensions.